Each passport and contract form compares its current user operation against a different, form-specific enumeration, such as MDI.TypeUserOperation here and TUserOperation, UserOperation or enumDocumentOperation elsewhere. This is inconsistent and makes the forms harder to maintain. The forms should all test the operation mode against one shared set of values.

In FrmPS_Contract_138I the form checks _userOperation against MDI.TypeUserOperation.Add in two places. One is before calling MAKE_N_PS, so a number is generated only for a new passport. The other is in the save path, where it chooses between PS_ADD and PS_EDIT. The sibling forms do the same job with their own enums: TUserOperation.Add, UserOperation.Insert, FRMTask.UserOperation.Create, enumDocumentOperation.eDocumentOperation_New and Operation.Add. Every form therefore depends on a different type for the same idea. I am moving all of them onto one shared Action enumeration. In this file both checks become Action.Add, and the branching stays exactly as it is.

The shared enum keeps the member names most forms already use, such as Add, Insert, Create and View. That keeps most rewrites a one-word swap, though eDocumentOperation_New and OPERATION_NEW are remapped to Insert. The type of _userOperation and any caller that opens this form with MDI.TypeUserOperation probably also need to move to Action, and I still need to check them. A test should confirm that opening in add mode still generates a number and inserts, and that edit mode keeps the stored number and updates.